The recommended-product constructors assign Significance as bare numbers (3 in RecommendedProduct, 4 in SpeciallyRecommendedProduct) that only match the EnumCoupledSignficance values by convention. Readers can't see what they mean, and they could drift from the enum. They should clearly express the intended significance level.

In RecommendedProduct, the constructor that takes propertyInfos and KeyObjects calls the base without a significance argument. It then sets this.Significance = 3 through the tracked setter, so the assignment counts as a change. Its doc comment has to explain that 3 means RECOMMENDED. Another overload already passes EnumCoupledSignficance.RECOMMENDED to the base, so the two paths express the same intent in different ways. SpeciallyRecommendedProduct does the same thing with a literal 4.

I'll replace each literal with a short cast of the matching enum member, RECOMMENDED and SPECIALLYRECOMMENDED. I'll also drop the "3" from the comment. The assignment still goes through the tracked setter, so the change-tracking behaviour the comment describes stays intact. I'm assuming the enum's numeric values are 3 and 4 and fit in a short, and I still need to check that. A test should confirm that each such constructor yields the expected Significance and marks the object as changed.